Each property panel (via, pad, trace, text, filled area, outline, layer) repeats the same save logic: guard on the shown item and its dirty state, write the fields, then raise its own Recalculated event. Each also declares that event itself. Any fix to when a save happens or when a redraw is signalled must be made seven times, and the copies can drift apart. The save-and-notify behaviour should live in one place shared by all panels, with each panel keeping the same outward behaviour.

Today every panel declares its own public Recalculated event. Its SaveUDT does nothing unless three things hold: the shown object is non-null, IsDirty is set, and the item looked up at Index in the target revision is that same object. Only then does it call a private Write, and it raises Recalculated only when RevisionType is 0. ApplyChanges follows the same path without the lookup but always raises the event. In ctlVia the lookup is ItemAt over board.Vias, with a null board giving a null list. I want the base class ctlPropertiesBase to own the event and a single helper that takes the shown object, the object found at the target, and a revision type. Write becomes a protected override that the helper calls.

ApplyChanges passes the shown object twice, so the identity check always passes, and it keeps the default revision type, so it still raises the event. ctlOutline's board-null guard moves into its lookup argument, which yields null. The base's Write and helper must exist first. Subscribers of each panel's Recalculated event probably still resolve through the inherited member, but that needs a check. Tests should confirm three things: no write happens on a mismatch or when not dirty, a non-zero RevisionType writes without raising the event, and ApplyChanges raises it.